A session in the job manager can hold only a single, unnamed state, and that state is implicitly the batch job's. Anything else that wants to attach state to a session would collide with the batch job. Sessions now keep their states by key, and the job manager should follow that model: it should store and look up the batch job's state under its own key. Starting a batch job must still log and dispose any batch state already on the session. Other keyed states on the same session must be left untouched.

Today StartBatchJob checks current.HasSessionState with no argument. If a state exists, it reads it through GetBatchSessionStateNoExpirationUpdate to log a warning, then calls DisposeAndClearSessionState. It then queues job.Execute on the ThreadPool and calls BeginBatchSessionAndSaveState. The override GetBatchSessionStateAndUpdateExpiration forwards to SessionManager.Instance. All of these assume one state per session. With sessions now keyed, those calls become ambiguous. They would also wipe states that have nothing to do with batching.

I'll give the batch state a fixed key, a public constant named BatchSessionStateKey with the value "Batch", so callers outside this class can address it. Every presence check, read, clear and save will pass that key. That way only the batch entry is inspected and disposed, and the rule of one batch per session still holds. The override becomes GetSessionState(session, key) returning SessionStateAccess, and it still forwards to SessionManager.Instance. Keeping a batch-specific wrapper would only hide the key again. I also need to check that the base class declares this signature as overridable. SessionManager.GetSession becoming virtual and the protected named constructor probably relate to how this manager derives; that still needs a look.

The existing ordering stays as it is. The job is queued before its state is saved, so the worker can run before SetSessionState finishes. Tests should pin down four things. Starting a batch on a session with a prior batch state logs a warning and disposes only that entry. A non-batch keyed state on the same session survives. After the call, the batch state can be fetched under "Batch". Finally, the catch path's cleanup still needs a check to confirm it behaves the same under the keyed API.